When a message handler removes itself from the network manager during a callback such as the connect notification, the dispatch loop misbehaves. It can skip the next handler or index past the end of the list, so handlers that are still registered can miss events. A handler should be able to add or remove handlers from inside a callback without breaking delivery to the others.

Today every dispatch method (OnConnect, OnDisconnect, OnException, OnSend, the receive path and OnSendCompleted) reads `_messageHandlers.Count` once and then indexes `_messageHandlers[i]` directly. Suppose a handler calls RemoveMessageHandler on itself inside OnConnect. The list shifts down, so the handler after it takes the current index and is skipped. The cached count also runs past the new end, which probably throws. A handler added mid-loop is never reached either. The existing comment on OnConnect already admits this. I could switch to a reverse loop or re-read the count each time. But each of those only covers one kind of change, and a reverse loop reverses the notification order, which OnSend and receive depend on because they stop at the first false. I take a copy of the list at the start of each dispatch and iterate over the copy. Adds and removals made during the loop then only take effect at the next event. The extra allocation per event is acceptable.

The test should register a handler that removes itself in OnConnect, followed by a normal recording handler. The second handler must still see the full sequence: connect, sends, completions, receives and exception. The leaving handler must record only "connect".